The members of CourseGaugeProfile for the five-key and seven-key profiles should be named in the singular, FiveKey and SevenKey, instead of FiveKeys and SevenKeys. The aim is consistent naming across the library. Gauge selection for BMS courses has to keep working exactly as before.

Right now the gauge-profile resolution switches on GaugeRule. Lr2 maps to CourseGaugeProfile.Lr2, and FiveKeys and SevenKeys map to the CourseGaugeProfile members of the same plural names. Any other value falls back on keyCount: 5 picks the five-key profile and everything else picks the seven-key one. The profile members are being renamed to the singular FiveKey and SevenKey, so the plural references here no longer compile and have to follow. I am leaving the BmsCourseGaugeRule enum members as FiveKeys and SevenKeys. Renaming them too would probably touch parsing or serialization of course files, and that is a larger and riskier change.

Only the names change. The mapping and the keyCount == 5 fallback stay as they are. I still need to check every other use of CourseGaugeProfile.FiveKeys and SevenKeys across the project and update each one. A test should pin that each rule, and the default branch for key counts 5 and 7, still resolves to the expected profile.